When a test has been moved from one channel to another, looking at the data on the current channel shows only the current segment. The earlier segments, recorded under other channels and test numbers, cannot be reached from here. We need a way, starting from a channel and test, to find all the earlier segments in order from nearest to farthest, with each one's record count. We also need to find which auxiliary channels were mapped to that channel during the test. Without both, history views and exports of migrated tests are incomplete.

Right now this helper class offers per-test lookups such as the test row and the step-modify count. Each one works on a single device, unit, channel and test. Nothing follows a migration backwards. The table h_bts_step_move links a destination (move_dev_uid, move_unit_id, move_chl_id, move_test_id) to its source (dev_uid, unit_id, chl_id, test_id). To rebuild the whole history I have to walk that link repeatedly. Auxiliary channel mapping lives in h_bts612_chlmap for finished tests and in bts612_chlmap for the current one.

For the migration chain, I start from the given channel and test and query h_bts_step_move with the existing ChlParams helper. I take the source out of the first row. The source dev_uid is split into type and id with ValueValidate.GetDevTypeFromDevUid and GetDevIDFromDevUid. Then I make that source the next lookup key. Each hop becomes a Channel with its TestID set, paired with rec_num from GetTestRow, or 0 when the test row is missing. The list therefore comes out nearest first, which is how callers will stitch records together. I cap the loop at 1000 entries. A bad or cyclic move record must not hang the caller, and no real chain should come near that length. Only the first matching row is used per hop; if several rows ever match, the extra ones are ignored, and that probably needs a check against how moves are written. A query that returns null is treated the same as no rows, so a database failure just ends the chain.

For auxiliary channels, I query the history table first with the test id, filtered on aux_chl_map_id > 0 so unmapped rows drop out. If that comes back empty, I fall back to the live bts612_chlmap without the test filter, because a running test has not been archived yet. The results are Channels marked IsAux. AuxMapChlID points back to the main channel, and ChlID and RealChlID come from the map. I chose a fallback over a union because a finished test should never pick up the current live mapping. The catch is that a finished test with no aux mapping will still fall through and return the live mapping. I'm not fixing that here, but I should keep it in mind.

The Channel type is now used with DevType.type rather than DevType.DeviceType2. The view models are moving to that enum too. So the cast to (DevType.type) has to fit whatever Channel exposes, and callers in the history search and export paths still need to be wired to these lookups.

A test should build a chain of two moves and check the order, the test ids and the record counts. It should check the zero count when a test row is missing, and that a cyclic move stops at the cap. It should also confirm the aux lookup prefers history rows and skips rows whose aux id is 0.